The 2D drawing code in the renderer is cluttered with throwaway locals. Several places build a Rect into a temporary and then copy it into the real variable. The rectangle-outline routine also re-reads the rectangle's left corners into extra variables just to draw the closing edge, even though it already holds those corners. This noise makes the clipping and outline logic harder to read and review. I want these spots tidied so the intent reads directly, with no change to what gets drawn or clipped.

Right now, each time a `clipRectangle` is found cleared, the code creates a local `Rect rect` spanning -1000 to 1000 and then assigns it to `clipRectangle`. This happens in three methods. The screen-border expansion does the same thing with the -0.1 to 1.1 rect for `rectangle`. These temporaries are never used again, so assigning the new Rect directly is equivalent. It also removes the repeated `rect` declarations in sibling blocks, which read as if they meant something.

The outline routine is the one spot where I need to check the values. The final edge reads `rectangle.LeftTop` and `rectangle.LeftBottom` into `p4` and `p5`, then draws from `p5` to `p4`. The method already holds `leftBottom`, taken just before the third edge, and `leftTop`, which is probably fetched earlier for the first edge. `rectangle` is not reassigned in between. As long as those corner properties are plain computed getters, `AddLine(leftBottom, leftTop, ...)` draws the same segment in the same direction. I keep that order, bottom to top, so the line's start and end points do not change.

Nothing else in the file needs to change. This goes together with similar inline cleanups elsewhere in the renderer: dropping the extra counter in the unique-name helper and the index-count temporaries in the index-buffer code. None of them is meant to change behaviour. A test would pin this down by checking that drawing a rectangle outline still gives four lines with the same endpoints. It should also check that a cleared clip rectangle still becomes the -1000 to 1000 rect, and that the full-screen (0,0,1,1) case still grows to -0.1 to 1.1.